The desktop test suite tags every test and file header with job codes such as "W58-W78", "// W63" or "W70, W71, W73, W74, W75, W119". The headers also point across to library and reporting codes like L26, L27 and R28. These codes refer to a numbering that a reader of the tests has no way to look up, and they drift out of step whenever tests are merged or split. I want the tests and their header comments to describe what they cover in plain words only, with no opaque job numbers. The test names and descriptions already say what each one checks.

Across the desktop test classes, each [Fact] has a trailing comment listing one or more W-codes. In AcademicsTests these are "// W58", "// W61, W62", "// W70, W71, W73, W74, W75, W119" and so on. Each file's leading block comment also opens with a range such as "Desktop jobs W58-W78 (Academics)". The test method names are long and descriptive already, for example EnrolmentWizard_AddsOnlyMissingSlots_DropsTheUnmarked_AndExcusesTheMarked. The codes add nothing a reader can act on. They are also inconsistent: the Academics header says W58-W78, but one of its tests carries W119.

The fix is simple. I drop the trailing code comment from every [Fact] and leave the attribute bare. In each header I strip the code range and keep the parenthetical area, so the header reads "Desktop jobs (Academics): enrolment, mark entry and approval…". The rest of the Academics header prose stays as it is, because it already explains the testing approach: the commands need WPF, so each test makes the library calls its view model makes.

One alternative is to keep the codes and add a legend or index file that maps them. That makes the test sources depend on a document that has to be kept in sync, which is the same maintenance problem moved somewhere else. Another option is to turn the codes into xUnit traits so they can be filtered. That keeps the numbering alive and gives it more weight than it has earned. Plain removal is the least that meets the goal.

The headers that cross-reference other suites need real rewording, not just deletion. SyncUpdateTests says W127 and W129 are covered by the calls Library/SyncTests makes for L27 and L26. That becomes "restoring a school from the server and the Settings sync section's problem rows make the calls Library/SyncTests makes for a device's bootstrap and the sync diagnostics." FinanceReportTests says W100 reads what W97 reads and groups it as Reporting's R28 test does. That becomes "the statements read what the analysis dashboard reads and group it as Reporting's statements test does." Here I have to make sure the descriptive names I choose actually match the tests they point to, so I will check the Library sync tests and the Reporting statements test when I write the wording. The same sweep covers StartTests, HomeTests, SettingsTests, AcademicReportTests and probably the other desktop test files too. If the Library and Reporting suites carry their own L- and R-codes, they deserve the same treatment, and I will grep the whole test project for the patterns "// W", "// L" and "// R" followed by digits.

There is an edge case: some comments sit on the same line as [Fact] with other content, or appear in the middle of a file. I need a search that catches every occurrence without touching assertion comments such as "// Form 1: four slots missing" or "// nothing filled in, nothing written". Those carry real meaning and should stay. I will change only comments that consist purely of codes.

No behaviour changes, so no new test is needed. The existing suite should build and report the same number of tests passing as before. That confirms only comments were touched and no attribute or method was lost along the way. A final grep for the code patterns turning up nothing is the check that matters.